Sharing a hangar with a community currently depends on the client sending its own ship list, with names, models and images, on each save. That list may not match the hangar this device actually keeps for the signed-in account, and a client could send anything. When a member turns on sharing, the host should share the hangar it already keeps for that account instead. This means the ships held now, not the removed ones, named by nickname or else by title, each with an image that passes community checks. Members then see what the pilot really owns.

Right now SaveCommunityHangarSharingAsync is a one-line pass-through, like its neighbours. It calls RelayCommunityAsync with "saveHangarSharing" and the payload as received, so the ships array comes straight from the caller. The existing test reflects this. It sends two ad hoc ships, "Wanderer" with an image and "Spark" with none, and checks that the owner sees exactly those names, that the image comes back for ship-1, and that ship-2 gives communities.notFound.

I want the host to be the source of the ships. It already keeps a per-account hangar through LocalHangarStore, which is used for imports. So the bridge host gets its own LocalHangarStore field, built from the same root in the constructor. The save method reads the snapshot for StorageOwner(context) and replaces body["ships"] with what it finds. I take JsonObject.Create over the payload so the caller's code and shared flag still go through. A payload that is not an object becomes communities.invalidRequest. A LocalHangarStoreException turns into an AccountBridgeHostException that carries its code. Everything else goes through CommunityAsync.

The mapping is where the detail lies. Ships with a RemovedAt value are dropped. The name is Nickname, falling back to Title, and the model is Title. The image goes through CommunityImageUpload.Normalize, or is null when the ship has none, so an image that communities would reject is probably handled there and not by the relay. I still need to check whether Normalize throws or returns null on bad input. That decides whether one odd image fails the whole save or only loses that picture. The doc comment says "when the image is one a community accepts", so dropping just the image fits the intent better. The class summary also needs to say that the kept hangar's ships are sent.

Edge cases need some thought. With no kept hangar, Read may return an empty snapshot or may throw; either path leads to a defined result. When shared is false, the body still gets the current ships, which is probably harmless because the relay ignores them when unsharing. Any ships array the client still sends is overwritten, not merged.

For the test, the pilot's device has to hold a real hangar file, and that is the awkward part. I'll write a KeepHangar helper that reproduces what the store writes. The file name is the owner hash, computed as SHA-256 over the directory name, environment, authority and subject taken from the player's context. The contents are a schema-version-1 payload with Web JSON naming, and an integrity field holds the hash of the serialized body. If the store's format drifts, this helper breaks loudly, which I accept. I'll get the exact field set right by looking at the store's own save path.

The scenario then keeps three ships. A Cutlass Black is nicknamed "Wanderer" and has an image. An Aurora MR has no nickname and no image. A Mustang Alpha carries a RemovedAt. The save request sends only code and shared. The test asserts the owner sees ["Wanderer", "Aurora MR"], which proves the title fallback and the filtering of the removed ship. The image still comes back for ship-1, and ship-2 still reports notFound. The test name changes to say the kept hangar is what gets shared.